STEP import has three faults. The block-based path reports success even when the block data was never read properly. Some result slots are left null and crash later processing. Ellipse trim curves come out wrong when their sense agrees. Import should report failure honestly and produce correct, non-null geometry.

In the block branch, the code copies `blocks` into `Blocks` and then walks every `StepBlock` in `listStepBlock`, indexing `Blocks[block.Name]`. Afterwards it sets `bComplete = true` unconditionally. A failed or partial read is therefore reported as complete, and the loop can run against incomplete data. I will drop that forced assignment and run the loop only when `bComplete` is already true. That relies on `bComplete` being set by the earlier read step, which I still need to check. If nothing sets it, this branch would always report failure. Separately, one path assigns `entReturn[index]` only inside its if-branch, so the outer else leaves that slot null. Filling it with an empty `Entity` array matches what the inner fallback already does.

In the curve-edge code, the block that handles `temp is Ellipse` (and whatever follows) currently runs only when `!isSenseAgreement`. I am removing that guard so the block runs in every case. Tests should cover three things. First, a file whose block read fails must return not-complete. Second, no entry in `entReturn` may be null. Third, ellipse edges with agreeing and disagreeing sense must both produce correct trimmed curves.